The URL for the transport PUT request ends with a pointless concatenation of an empty string after the escaped unldt value. It does nothing and makes a reader wonder whether a parameter was left unfinished. Tidy the line so the URL reads cleanly and the request stays exactly the same.

The controller builds URL from Baseurl plus "api/Transport/Put/" and a query string of userid, id, repdt and unldt. Each value goes through Uri.EscapeDataString. The same values also go into a FormUrlEncodedContent body, though unldt is trimmed there and not in the query string, and the comment there says they are the same. The expression ends with + "" after the escaped unldt. Appending an empty string changes nothing at runtime. It is noise, and it suggests a further parameter was meant to follow. I'm dropping the trailing empty literal. The resulting string is identical character for character.

I'm not rewriting this as an interpolated string or a query builder. That would touch more than needed and risks changing escaping or ordering. Edge cases don't change: if any of the four values is null, EscapeDataString behaves the same with or without the empty suffix. A test, if one exists, should check that the URL passed to PutAsync is unchanged for a given set of inputs.